This data source wrapper decides editability from a running-mode value named Norm, which doesn't match the running modes the application actually uses (Online, Scan and so on). Editing should be available exactly when the app is online and the inner source is enabled, and the documentation should say the same.

Right now the IsEnabled getter returns true only when _config.RunningMode equals RunningMode.Norm and _innerSource.IsEnabled is true. Its XML doc says it is usable in Norm and not in Scan. Elsewhere in the view models the same kind of check is being moved onto the RunningMode members that the mode changer works with. The startup activity already calls Execute(RunningMode.Online), so Online is the state that means "connected and editable". Norm is probably a stale name for that state. I could keep Norm as an alias on the enum, but that would leave two names for one state. I'd rather point the comparison and the doc comment at Online.

The conjunction with the inner source stays, so the outer check can still only narrow the inner one. Scan stays disabled, as the inline comment says. I need to confirm that Offline and ForceOffline also come out disabled. A test should set the configuration to Online and check that IsEnabled follows _innerSource.IsEnabled. It should then set Scan with an enabled inner source and expect false.